Several methods in the coupon code create an `MmCrypt` instance they never use, including `replaceId` and two methods that work out a term end date from today. These leftovers produce unused-variable warnings, clutter the code and suggest encryption is involved where it isn't. Clean them up without changing behaviour.

In this file, three methods each start by creating `MmCrypt mcrypt` next to `MmDef mc`. Two of them compute `termDay` and `endDate` and build a `List<TblCoupon>`. The third is `replaceId(old_id, new_id)`. As far as I can tell, none of them ever touches `mcrypt`. It looks like leftover boilerplate, and the same pattern runs through the promotion, mail and customer classes, which I'm cleaning up at the same time. I'll drop only the unused declaration and leave `MmDef mc` in place, because the paths and definitions come from it.

The real risk is that `MmCrypt`'s constructor does something with side effects that some caller depends on. I should check the constructor before deleting anything. It's also possible that a later line in one of these methods still refers to `mcrypt`. If so, the build will fail right away. After the cleanup, the project should build with fewer warnings. `replaceId` should behave the same as before, including the error it reports when a line goes past the 100000-entry buffer. The coupon end-date results should also be unchanged.